When a head's info panel is open, clicking its info button again should close it, but the panel stays open. Pressing a key such as Space closes it correctly. Clicking the button is the obvious way to dismiss the panel, so it should work.

Each frame while the panel is open, `HeadInfo` checks `Input.anyKeyDown` and calls `OnInfoButton_Click()` to toggle it shut. A mouse click counts as a key down. So clicking the info button toggles the panel twice in one frame: once through the any-key path and once through the button's own click handler. The panel closes and then reopens at once. Space works only because nothing else toggles on it.

The simplest fix is to skip the any-key path while the left mouse button is held, checked with `Input.GetMouseButton(0)`, and let the button's own click close the panel. Other keys and other mouse buttons still close it. A left click somewhere other than the button probably no longer closes the panel through this path, and I need to check whether anything else handles that case.

The test should open the panel, then hold Mouse0 while clicking HeadInfo0 so the held button is seen during the click. It should then assert that HeadInfoBox0 fades to alpha 0.